When the iPerl data entry loads a new order from the tracing database, it looks the order up by the name of the procedure currently selected in the main window. It should use the order it was actually given. Otherwise it can pick up the wrong order or workflow summary. It can also fail when no main window or selection is present, as happens in tests.

Today the lookup queries OrderInfo by Program.MainWnd.SelectedProcedure.OrderInfo.POName. It relies on a workflow button click handler having already written the new name there. It then takes the order only when exactly one row matches, and reads the WorkflowSummary from that order's Workflow, or from null when the match count is not one. Otherwise the order becomes null. That ties the result to UI state rather than to newOrder, which this code already has in hand. If the selected procedure differs, or Program.MainWnd is null or a bare form with no selection, the lookup either returns the wrong order or throws.

I'll filter on newOrder.POName instead. The exactly-one-match rule and the WorkflowSummary read stay unchanged. The old comment goes, since it explained the detour through the main window.

I'll probably also check whether other components pull the order from SelectedProcedure in the same way. A test should load an order by name with no selected procedure set and assert that ProcessData.OrderInfo has that POName. It should also check that a name with zero matching rows leaves OrderInfo null.